In the diagram toolbox's timing editor, the "Delay Between Holes" label gives no unit, while the neighbouring Timing.Delay label shows milliseconds. Users cannot tell what unit the value is in. The label, and its form with a trailing colon, should read "Delay Between Holes (ms)", like Timing.Delay. The callers' path to the entry (Strings.Blast.Screens.Layout.Diagram.Toolbox.Timing.TimingEditor) and its translation key must stay the same, so that no call site or stored translation breaks.

Today TimingEditor.DelayBetweenHoles resolves the key "DelayBetweenHoles" with a single English fallback, "Delay Between Holes". DelayBetweenHolesWithColon builds on it, and its doc comment says plainly that no unit is included, unlike Timing.Delay. The fix to the text is small, but this file is already very large. I also want the entry to live in a smaller chunk of the same class, not in this monolithic one. C# allows that only if every nesting level is partial. So Blast, Screens, Layout, Diagram, Toolbox, Timing and TimingEditor all become partial classes here. The new chunk must declare the same chain with the same modifiers. The enclosing Strings class is probably already partial, because ResolveTranslation is declared in a different file, but I should confirm that.

Renaming the property or moving it to another class would change every caller's path, so the name, the nesting and the key "DelayBetweenHoles" all stay. Lookup ignores declaration order, so moving the declaration out of this file has no effect on resolution. Only the English fallback value changes, to include "(ms)". The doc comments on TimingEditor and DelayBetweenHolesWithColon need updating so they no longer claim the unit is missing. Translations for other languages keyed on "DelayBetweenHoles" probably still lack the unit, and they need a look. ResolveTranslation now takes its groups as params, so the new chunk can pass the fallback item without wrapping it in an array.

A test should read TimingEditor.DelayBetweenHolesWithColon with English active and pin it to "Delay Between Holes (ms):". It should also check that DelayBetweenHoles is still reachable through the unchanged class path and still resolves under the same key.